The Upsight offer tests open the starter pack and the timed offer by calling `ShowVGP` directly on the offer objects. They drive the test panel by calling its `Button...` methods directly. Because of this, a button that is never wired up in the test scene, or is wired to the wrong handler, still passes. The tests should act as a player or tester would: press the real UI buttons and check the outcome. That way the button-to-handler wiring is covered as well.

Right now `UpsightOffersTests` skips the UI entirely. The starter pack test calls `pack.ShowVGP()`, and the timed offer test calls `Controller.timedOffer.ShowVGP()`. The test-objects panel test calls `ButtonReportMilestone`, `ButtonPrepareBillboard`, `ButtonUnregisterForPush` and `ButtonRegisterForPush` on the panel component. The assertions after each call check funnel state, event names, shown billboards and push registration. Nothing checks that a button in the scene actually reaches those methods. A missing `onClick` listener would go unnoticed.

I want each call replaced by a press on the matching button. The shared `SceneTest` base is getting a `Press(GameObject)` helper that invokes the `Button`'s `onClick`. The scene builder has to register real listeners: the timed offer and starter pack buttons point to their `ShowVGP`, and `ReportMilestone`, `PrepareBillboard`, `RegisterForPush` and `UnregisterForPush` buttons are created under the panel with listeners to the panel methods. Invoking `onClick` is simpler than faking pointer events through an EventSystem. It still exercises the wiring, which is the part that matters here. Other suites (presenter, other offers, tutorial arrow) are moving to the same style in step.

In the tests, the starter pack is pressed via `UIController.get.starterPackButton` and the timed offer via the existing `TimedOfferButton` accessor. The panel buttons are looked up by name with `GameObject.Find`. That depends on those names staying unique and the objects being active when the test looks them up, which I should confirm. The existing assertions stay unchanged, so each one now also confirms the press reached the right handler.